Shared Core presentation code still imports namespaces it doesn't use. Some point at the iPhone UI layer, such as the ViewControllers SkiaInfrastructure Assistances namespace, and others at MAUI or generated code. These leftovers tie platform-neutral analytics and PostNewCase code to platform projects and clutter the files. Unused imports should go so the Core layer stays clean and independent.

This file sits in the ActivityByResidentAnalytics namespace and imports Nornetix.Core.Generated, Nornetix.Core.MauiApp.Presentation and Nornetix.UI.iPhone.ViewControllers.Cases.PostNewCase.SkiaInfrastructure.Assistances. Its remaining imports cover what it probably actually uses: range models, business logic, pass statistics, HTTP, PostNewCase fields and common methods. The iPhone namespace is the worst of the three, because a Core presentation file should not depend on a UI project's namespace. Its types seem to live in Nornetix.Core.Presentation.Skia.Assistances now, which is probably why the import can go. Deleting dead usings is better than moving types around to fit them.

The same cleanup applies to sibling analytics, Skia assistance, PostNewCase and EditProfile files, which carry similar stale imports. The risk is that a removed namespace still supplies an extension method or type, and only a build will catch that. The build should succeed for every target with no new errors. It would also be worth checking that no Core file still references Nornetix.UI.iPhone.